The bordered start GUI stretches the texture wrongly. The vertices meant to mark the center section get the same UVs as the inner border edges, so the center width setting is ignored. The intended three-part layout, with a fixed-width center strip, never appears. The UVs should place the center strip correctly.

In the UV setup, the code computes doubleBorderWidth as (1 - BorderWidthUV.x*2 - _CenterWidthUV)/2. This is the UV span of each stretchable region between the left border and the center, and between the center and the right border. The value is computed and then never used. UVs 4 and 5 are set to BorderWidthUV.x, the same as UV 3, and UVs 6 and 7 are set to 1-BorderWidthUV.x, the same as UVs 8 and 9. That collapses the regions on either side of the center to zero width in UV space, so the center quad gets the whole interior and the center width has no effect.

I'll shift UVs 4 and 5 right by doubleBorderWidth and shift UVs 6 and 7 left by the same amount. The center then spans exactly _CenterWidthUV, with each side stretch region taking doubleBorderWidth. If the borders plus the center exceed 1, doubleBorderWidth goes negative and the UVs cross, which probably needs a look. A test should check that UV6.x minus UV4.x equals _CenterWidthUV.